When display settings are copied from another spike explorer settings object, the explorer time range interval is not carried over. The current value is kept instead of the source's. Copying settings between spike explorer displays should bring the interval along, as it already does for explorer data settings.

SetSettingsFromGivenSettings first calls the base method, then casts the incoming settings to ExplorerDisplay.ExplorerDataDisplaySettings with "as". Only when that cast succeeds does it take over ExplorerTimeRangeInterval. When the source is a SpikeExplorerDisplaySettings, the cast probably yields null, unless that class derives from the explorer data settings, which still needs a check. In that case the interval is silently left as it was, even though the source has an interval of its own.

I'll add an else-if branch using an "is" pattern match on SpikeExplorerDisplaySettings. It takes that object's ExplorerTimeRangeInterval in the same way, assigning the same instance so the two objects share it, just as the existing branch does. The explorer data branch stays first, and any other settings type still keeps its current interval. I'll also update the comment to name both types. A test should copy from a spike explorer settings object and check that the target's interval is the very same instance as the source's. A second test should check that an unrelated settings type leaves the interval unchanged.